The value comparers in Devart.DataCompare.SQLServer report their ordering through an enum called ValueComparisonResult. We want that result type to be named ValueCompareResult everywhere instead. Every comparer must return the renamed type with the same meaning: the variant comparer, the integer, float and decimal comparers, the equality-only comparers, and the internal stub comparer. Comparison behaviour must not change at all, including the order in which the variant comparer checks collation fields. The point is only that the rest of the code base and anyone writing a comparer use one consistent name.

Every comparer in this namespace overrides Compare and returns the result enum as Less, Greater or Equal. In this file, the variant comparer's Compare first orders two values by their sort-chart entries. When both sides map to the Char entry, it breaks ties on collation: Lcid first, then SortOrder, then CompareOptions, then Version. Each step returns Less or Greater as soon as the two sides differ. The file also holds a private ValueComparerStub, derived from SqlValueComparer. It stores a result given to its constructor and returns that result from Compare. All of these are typed as ValueComparisonResult, and the goal is to name that type ValueCompareResult instead.

The overrides must match the base signature exactly, so this cannot be done one file at a time. An alias through a using directive in each file would let the old spelling compile. But it would leave two names in play and would not change what the base class declares. Keeping the old enum as an obsolete duplicate has the same problem, because an override cannot return a different type. So I rename the type at its declaration and then update every use of it. That covers the return types, the stub's field and constructor parameter, and each Less, Greater and Equal member access. The decimal comparer also keeps the result in a local variable, and that needs updating too. The members keep their names, so the branch logic stays the same.

SqlValueComparer, the enum's declaration and whatever code calls Compare and branches on the result probably all live elsewhere, and each still needs a look. Code that casts the result or compares it numerically also needs a look. Nothing in this file suggests that happens, but it is worth checking.

Because the logic does not change, tests should pin down that the behaviour is identical. For the variant comparer, values whose collations differ only in Lcid, only in SortOrder, only in CompareOptions, or only in Version should still order as before. For the stub, Compare should return exactly the value its constructor received.